Calling IsRunning or IsEqual through the COM moniker and running object table interfaces gives callers no way to tell "yes" from "no". S_OK and S_FALSE both count as success, so the answer is lost. These queries should let callers see the actual result.

Right now IMoniker.IsEqual, IMoniker.IsRunning and IRunningObjectTable.IsRunning are declared as void. The runtime's HRESULT translation only throws on failure codes. S_FALSE, which is how these methods say "not equal" or "not running", is a success code, so it gets thrown away and the call looks the same as S_OK. Nothing in the signature carries the answer back. I could add an out parameter or a bool return, but the native vtable has no such slot, and only the HRESULT holds the answer. So I'm marking these three methods PreserveSig and making them return HRESULT, which leaves the comparison with S_OK or S_FALSE to the caller. A side effect is that real failure codes stop throwing too. Callers have to check for those as well. Any existing callers of these methods probably need updating to look at the returned value.

The other members, such as Hash, Enum and GetTimeOfLastChange, stay as they are because their results come back through out or pointer parameters. The IRunningObjectTable interface spells out the fully qualified PreserveSig attribute inline, while the moniker interface uses the short form. It's worth checking that the short name resolves there. A test should use reflection to confirm that each of the three methods returns HRESULT and carries the PreserveSig implementation flag.